The framework's namespaces still sit under the old Valvaren.Galvoto.Framework root. They should live under Valvaren.Hrs.Framework, so the code matches the product it now belongs to and consumers reference one consistent namespace. This includes the view-control host interface.

IViewControlHost is declared in Valvaren.Galvoto.Framework.Presentation. It imports the ViewControl and Primitives.Presentation namespaces from that same root. Its ViewControl property also uses a fully qualified type name that repeats the Galvoto path. A rename that touches only the namespace line would leave this interface pointing at a namespace that no longer exists. So I retarget both usings, the namespace declaration and the fully qualified IViewControl type to Valvaren.Hrs.Framework. I keep the qualified form rather than shortening it. That avoids any ambiguity with another IViewControl in scope and keeps the change purely mechanical.

This has to move together with the rest of the framework: primitives, presentation, control, cache, services and update namespaces all move to the Hrs root in the same step. Otherwise the cross-namespace usings break. Valvaren.Galvoto.Shared stays as it is, since that is a separate library. Every consumer outside the framework probably also needs its usings updated, and that still needs a look. Any XAML or reflection-based type lookups probably need checking too. A full solution build is the real test, along with a search that finds no remaining Galvoto.Framework references.